The test that uploads an image through the upload dialog only checks a first-time upload. It looks for the image under its folder in the site-resource tree and reads the bytes back. It does not check that the site's image list records the image's size and creation date right away. It also never covers replacing an existing image from the "更新" path. The test writes a fixed temp file name and leaves the file behind. It should cover both upload and replace and confirm the listed entry is correct each time. It should also use a unique temp file that is removed afterward.

Right now the test saves a small PNG to a fixed path in the temp folder, "res_logo.png". It then builds a FrmUploadImage for the folder "标志\\小图" and fills in the dialog's private fields the way TbarOpen_Click would. After clicking TbarUpdate_Click it takes the uploaded ID. Later it checks the tree in CtrlSiteRes and compares the bytes from ReadImage with File.ReadAllBytes of the same path. Nothing checks the SiteResInfo entry that RemotingWebServer.WebSite.Images holds for that ID. So a wrong Len or CreateDt in the listing would go unnoticed, even though users see those values next to the image. The replace path, where CtrlSiteRes.TbarUpdate_Click opens the dialog on an already listed image, is not exercised at all.

I'll capture the file bytes once, then wrap the fill-in-and-upload steps in a small delegate that takes a FrmUploadImage and returns the listed ID. Inside it I assert DialogResult.OK. I also look up the entry in WebSite.Images and assert that its Len equals the byte count and that CreateDt.Date is today. I call it first with the folder-path constructor. Then I call it with the constructor that takes the listed SiteResInfo, and assert that the same ID comes back, since a replace should keep the entry's identity rather than add a new one. A separate test for replacement would repeat the whole setup. A shared delegate keeps the two cases identical apart from how the dialog is opened.

The temp file gets a GUID name so parallel or repeated runs don't clash, and it is deleted in a finally block. Because of that, the final byte comparison has to use the captured bytes rather than reread the file. The tree check and the ReadImage check run after the replace, so they show the replaced image still sits under "标志" / "小图" and still reads back the same data. Comparing CreateDt against DateTime.Today could flake if a run crosses midnight. That risk is small and I accept it. The System.Reflection using in this file probably isn't needed anymore, since field and method access goes through the shared FormDriver helpers, so I'll drop it.

The test should pin down three things. The listing carries the right size and today's date after both the upload and the replace. Replacing keeps the same ID. The stored bytes still match the source file.